A PK rival needs its own forward speed, with its own dash, but SpeedManager today is a single hero-only object. Its Awake always makes it the shared instance, and its dashing state is read from RoleControl's m_bDash, which the run logic sets from the hero's dash items. A rival with its own SpeedManager would replace the hero's instance and speed up whenever the hero dashes. Each runner should keep its own speed and dash timing, so that the hero and the rival move independently in a PK race.

Right now SpeedManager sets m_pIns in Awake with no condition, and CurSpeed doubles (by DashRate) based on RoleControl.m_pIns.m_bDash. That flag is recomputed each frame in RoleRunLogic from three dash items held in itemTimeMap. The speed component therefore knows nothing about dashing on its own. It is tied to the hero, and a second instance placed on the rival object would take over m_pIns.

I'll give SpeedManager its own dashTime. It counts down in Update only while CurSpeed is above zero, so a pause or death does not use up the dash. StartDash and AddDashTime set the time and extend it, Enable clears it, and IsDash reports whether it is running. I only claim m_pIns when the object is not tagged with CommonStr's RivalStr, so the rival's copy never becomes the shared one. I prefer this to a separate rival speed class because the speed curve is identical. RoleControl.m_bDash becomes a read-only property over SpeedManager.m_pIns.IsDash, which keeps existing readers working. RoleRunLogic then sends the dash items to StartDash and stops keeping them in itemTimeMap. That means BeCanCreateItem has to check IsDash as well.

A test should check four things. Dash stops once its time has elapsed. Time does not drain while paused or disabled. Enable resets dash. A rival-tagged SpeedManager leaves m_pIns pointing at the hero's. The scene setup has to add the tag before the component is added, or else Awake will still claim the instance.